The shared general helpers lack two things that callers now need. First, there is no way to check whether the system drive (the drive holding the temp folder) has enough free space before writing a large temporary file, reporting the shortfall to the user or, when silent, only to the log. Second, there is no way to mark a file as temporary so the system can keep it in memory. Also, some callers pass a second boolean to the directory-validity check, and the check must accept it without changing its result.

CheckDirectoryIsValid takes a path and one boolean that it ignores. It returns IsEmpty for blank input and otherwise classifies the path by root form, bad characters, file-ness and existence. Callers elsewhere probably pass a second boolean. I'll add it as an Optional parameter defaulting to True, so existing two-argument calls still compile. Like flag, it does nothing, and I'll say so in the doc comment. I won't give it any behaviour, because none is specified.

For free space I'll build a DriveInfo from the root of IO.Path.GetTempPath(). On Windows that is normally the system drive, and it is where temp files actually land, which is the point of the check. The check returns True when AvailableFreeSpace is at least requiredBytes, so equality passes. Otherwise it reports the shortfall. ReportError is changing to take an Object for ex, so I can pass a plain message with the free and needed byte counts instead of an exception. Passing silent through means the message goes only to the log when silent, and to standard error as well when not.

I'm not catching exceptions from DriveInfo here. An odd temp path would throw, and a caller that cares can handle that. The temporary-attribute helper ORs FileAttributes.Temporary into the file's existing attributes, so flags like ReadOnly or Hidden survive. It will throw if the file is missing, which is acceptable.

Tests should cover three things. CheckAvailableSystemDiskSpace(0, True) returns True, and a huge requirement returns False and writes one log line. After SetTemporaryFileAttribute, the file's attributes still include the earlier flags and now also include Temporary. A three-argument call to CheckDirectoryIsValid gives the same result as the two-argument one.